The Kirin strike's 0.6-second wind-up is hard-coded twice: once for the mark visuals and once for the hit timing in FixedUpdate. Make both read one shared tuning value, so adjusting the delay cannot leave the visuals and the hit out of step.

Right now the component sets a local const windUpTime of 0.6f. It uses that value to size how long the target's mark lasts. Separately, FixedUpdate adds Time.fixedDeltaTime to age and returns early while age is below a literal 0.6f, then calls Strike and destroys the object. A comment already warns that the two must match. Nothing enforces it, so anyone retuning one of them can silently desync the mark from the hit. Other components are getting the same treatment, with literals for heat lifetime, storm bolts and ground fire moving into SasukeStaticValues. So I'll add a kirinStrikeDelay entry there and point both sites at it.

I'd rather use the shared constant than just reuse the local const in FixedUpdate. The local const is scoped to the setup method, and the point is to keep tuning in one place with the rest of the kit. It has to stay a compile-time const, or the const local won't compile. The "0.6 second" wording in the comment should probably be loosened so it doesn't go stale. A test should pin down that the strike fires on the first fixed step where age reaches kirinStrikeDelay, and that the mark's duration equals that same value.